Watching a rewarded Unity ad to the end in the garage gives the player nothing, because nothing acts on how the ad ended. A finished ad should add the button's reward to the saved "Coins". Skipped or failed ads should add nothing, since rewards must match what players actually watched.

Right now `UnityAdsRewardedButton` builds an empty `ShowOptions` and passes it to `Advertisement.Show`. No result callback is set, so the outcome is dropped and no coins are ever credited. Setting `resultCallback` to a handler is the hook the options object already offers, so I will use it rather than polling or rewarding up front when the ad is shown. The handler adds `rewardQty` to the "Coins" pref (default 0) only when the result is `ShowResult.Finished`. The early return for the no-ads case stays, so nothing is shown or paid there.

In the garage test, after the default finished show, I loop `Host.AdResult` through the enum values 0 and 1, which are probably the failed and skipped outcomes, and show the ad each time. Coins must end at 250, which is presumably a single reward. The "Unity Ads show" log count rises to 3, and the no-ads call must not log another show. The test-panel check should also confirm that the rewarded video result reaches the panel as "Test panel video result: True", logged exactly once, with no errors.